Localisation files in .lngc format are not found on systems where file names are case-sensitive. The code looks for them in a "localisation" folder, but the folder is named "Localisation". Because of this, chosen languages fail to load. Lookup should find the existing folder so the selected language is applied.

When a language is selected, this code maps the display name to a file name (the German variable), builds a path under EnvironmentSettings.StartupPath with the subfolder "localisation", sets useLngc, and checks existence with Win32.NativeIO.File.Exists. If that file is missing and the language differs from the mapped name, it tries a second file named after the language itself. Both paths use the lowercase "localisation", while the folder is capitalised "Localisation". On a case-insensitive file system this does not matter. Where case counts, both existence checks fail and fpLngcExists stays false.

The simplest fix is to use "Localisation" in both BuildUrl calls so they match the real folder name. I am not adding a case-insensitive directory search: the folder name is fixed, and a search would add I/O for no benefit. Other places in the project that build paths to this folder probably need the same spelling, so I will grep for "localisation". A test should confirm that both the mapped name and the fallback language name resolve to existing files under the capitalised folder.